When the screen-mirror stream of a display drops and gets rebuilt, the old stream is left open, so one display can end up holding several streams. Repeated rebuilds should leave exactly one live mirror stream per display, with the earlier one closed.

Today getMFDStream calls InitializeScreenMirrorProtocol whenever _mfdStream is null or no longer connected. Once it finds the port of the 'navico_mfd_remote_protocol' service, that method simply assigns a new MirrorProtocol to _mfdStream and wires AddInfo and MirrorConnectionStatusChanged onto it. The previous instance is never closed. The comment above getMFDStream even says so. A dropped stream is probably only half dead, so it may keep its socket and its handlers, and repeated reconnects pile them up.

I want to call the existing closeMfdStream right before building the new instance, inside the branch where num > 0. That way a failed lookup does not tear down the current stream for nothing. I put it in InitializeScreenMirrorProtocol and not in getMFDStream so every caller is covered, including the device-adding path, which also calls it. I still need to check that closeMfdStream handles a null _mfdStream and detaches the old handlers. The device list also re-subscribes to MirrorConnectionStatusChanged, so that subscription needs the same guard. A test should call InitializeScreenMirrorProtocol twice and assert that the first stream is closed and raises no further events.